The test scene's Mortar prefab has only its gun barrel. It has no bomb object and no shell inside it. The battle tests need the mortar to fire like it does in the real game: the shot flies, lands, and is broken off cleanly when the player stops the battle. Today the mortar has nothing to fire, so its behaviour can't be checked.

Right now GameScene builds the Mortar prefab with a Mortar component and adds one child, "gunBarrel", which has an Animator. Its transform is passed inline to Go and not kept. The mortar's shot is probably a MortarBomb that it finds as a child and that has a "shell" child of its own. Without those, a mortar placed in the new battle tests has no bullet to launch. It also has nothing to hand to the BreakObj that Char reset now calls through InterfaceBullets instead of just deactivating the shot. So I keep the mortar's transform in a local. Under it I add "gunBarrel" as before, then a "bomb" object carrying MortarBomb with a "shell" child.

Names and nesting have to match whatever Mortar and MortarBomb look up, so I still need to check those lookups rather than assume them. The Mortar is still created before the loop that places "3/Mortar", so that loop keeps finding this prefab through Find and not a bare one. A test should place a mortar, play until it fires, stop the battle mid-flight, and check the shell doesn't land in build mode and GameScene.Errors stays empty.